In UIFollowTarget, the local variable that holds the extra vertical offset for player bases is named `pushlefttwotiles`. It is subtracted from the y position, so the name suggests a horizontal push that never happens. A reader is misled about what the value does. The variable should be renamed to say what it is. Behaviour must stay exactly the same.

Before the zombie branch of the position calculation, `pushlefttwotiles` starts at 0. When the target's `BaseInteraction().TheBase.BaseType` is `BaseType.PlayerBase`, it is set to `(300 - orthographicSize) * 0.5f`. The only place it is used is the y computation, where it is subtracted along with 35 and `orthographicSize * 0.2f`. The x coordinate never reads it. So the name describes a leftward, tile-based shift, but the value is a vertical offset in world units that depends on camera zoom. I'm renaming it to `playerBaseOffsetY`, which states both its condition and its axis.

This is a rename only. The formula, the default of zero for non-player bases, and the place it is subtracted all stay the same. The variable is local, so no other code refers to it. The similar renames elsewhere (`timeSpan`, `curretLevel`, `num`) are separate cleanups of the same kind. A test, if added, should check that for a player base at a given orthographic size the computed y is unchanged, and that other base types get zero offset.